The generated Python-interop list and array glue is hard to read and review. Callback lookups pass bare numbers such as 1, 0, 3 and 2, and the class comments have to explain which named offsets those numbers stand for. Argument-kind checks compare against raw integers. There are redundant casts, `!= false` and `== false` comparisons, and unused usings. A wrong slot or kind number is easy to write and hard to spot. I want this code to say what it means, using the existing named values, with behaviour exactly as it is today.

Today each list helper class gets its GetItem callback lazily through ExchangeHost.GetPyGenericCallback, passing literal pairs: (1, 0), (0, 0), (3, 0) and (2, 0). The doc comment on PyApiList_B3A70401 admits that the 1 is really mTypePyApiOffset and the 0 is really GetItemOffset, which is declared right below the Lazy field. So the meaning exists in the code, but the call does not use it, and the comment has to bridge the gap. I'll pass mTypePyApiOffset and GetItemOffset directly and reduce the comment to a plain statement. The literal differs per class, so each class's own mTypePyApiOffset must hold exactly the number it replaces. I still need to confirm that in every class. If one were missing, the build would fail. If one were wrong, it would silently fetch another slot's callback. Both constants are const, so referencing them from the Lazy lambda before their declaration is fine.

The second source of magic numbers is the VariantArg-style Kind field. In the slice-assignment path, Kind 0 means the handle is the object itself. Any other kind means a struct holder whose Target is unwrapped through ISiApiStruct. Elsewhere, in ToProtoArray, 2 means a Python list and 3 a sequence. I'll compare against PyTypeKind.Exact, and sibling files get List and Sequence. Equality and inequality against those members must type-check against Kind as it is declared. I need to verify whether Kind is that enum type or needs to become it, and that the member values really are 0, 2 and 3.

I could instead add comments next to each literal, but that is the pattern already failing here. Named values make a mismatch visible in review. Regenerating the whole file from a different template would be far more churn than the problem warrants.

The rest is noise removal with no intended effect. `(nint)` casts on FromObjInstance results go if that method already returns nint. The cast on iarg_0 passed to ToObjInstance goes if iarg_0 is already nint. `(object)` on a value declared object goes. The `(object)` on the ternary's Target branch only stays harmless if ISiApiStruct.Target is typed object; otherwise the conditional's type could shift. Removing `(object)` from an argument could change overload binding only if the static type changes, and here it doesn't. Dropping System.Linq and System.Collections needs a compile check. Nothing may rely on a LINQ extension; List's own Reverse is an instance method, so it would not be affected. The same tidy-ups apply across the sibling list, enumerator and array files: `!= false` and `== false` on MoveNext and Contains, and a redundant IDataSource cast on impl.Current.

Edge cases worth keeping in mind include the self-assignment branch where `sipList == src` relies on reference identity. That branch reverses for a negative step. It must see the same src whichever Kind arrives. The cast helpers also have to keep their odd contract: a null from ToDualGensInstance returns 1 with a null handle, and a byte[][] returns 1, while anything else returns 0.

Tests should pin each list class to the callback slot it used before, compared by resolved delegate or by slot index. They should also cover slice assignment with an exact handle and with a wrapped struct holder, including assigning the list to itself with a negative step. ToProtoArray needs checks for exact, list and sequence kinds. The cast and typeof helpers need checks for null, byte[][] and a foreign object.